Inside cave 2, seal A is supposed to slide now and then: one slide, one seal noise, and one cue for seal B. Instead, during the random wait before each slide, a new slide attempt starts every frame. The result is a burst of duplicate seal noises and SlideSealB cues where there should be exactly one per slide.

Update starts the sealSlideA coroutine whenever the animation isn't playing and inCaveState is true. The coroutine checks the same condition, then waits up to two seconds (Random.value*2) before calling animation.Play("Slide"). During that wait nothing is playing, so every frame passes the check and starts another coroutine. Each one then plays the slide and posts SealNoise and SlideSealB. Re-checking the condition inside the coroutine doesn't help, because it runs before the wait. I can't just rely on animation.isPlaying, since the gap is the delay itself, not the animation.

I'll add a private sliding flag. It is set to true at the start of the guarded branch in sealSlideA, cleared after SlideSealB is posted, and Update also requires !sliding. StartCoroutine runs the body up to the first yield right away, so the flag is set before the next frame's Update. After one slide finishes, a new one can start as before. For the test, I'll register an observer for SlideSealB. Then I'll drive into the yeti cave and assert that the count is exactly 1, alongside the existing checks that SealA and SealB played "Slide".